Fonts in the data interpreter's overlay drawing leak GDI handles. On every draw, a driver-name font, a place font and a delta font are created and never released. The form's own fonts are also never released when it closes. Over long sessions handle counts climb until drawing degrades or fails. These fonts should be freed once they are no longer needed.

The drawing routine creates driverNameFont, placeFont and deltaFont and passes each to DrawTextWithOutline. After that it returns without disposing them. Font wraps a GDI handle, so each repaint leaks three handles until the finalizer runs, and under frequent redraws that can exhaust the per-process GDI limit. The fix is to dispose all three at the end of the method, after the last DrawTextWithOutline call. A using block would be cleaner and would also cover exceptions, but plain Dispose calls keep the existing structure intact. I need to confirm DrawTextWithOutline does not store the font anywhere.

The form also holds codFontStandard and codFontSelected as fields. The designer-generated Dispose only cleans up components, so I add a disposing branch that disposes both with null-conditional calls, since either may never have been created. A test should redraw many times and check that the process GDI handle count stays flat. It should also check that disposing the form does not throw when those fields are null.